When the server's reply ends with its four-zero-byte terminator split across two network reads, the TCP socket client does not notice the end of the message. It keeps waiting until the server closes the connection or the read times out. Replies should be recognised as complete however the terminator is split, so clients do not stall.

Right now the read loop only checks the last four bytes of the current `_sendDataBuffer` read. If a read ends with two of the zero bytes and the next read brings the other two, neither read matches. The data is appended to `decData` and the loop goes on reading. The existing comment even says so. With a peer that keeps the connection open, this means a hang until timeout.

In the branch that appends to `decData`, after every append I check the tail of the whole accumulated array. If it ends in four zeros, I resize the array down by four with System.Array.Resize and set `complete`. That covers a terminator split any way across reads, and it avoids carrying state about how many trailing zeros the previous read left. The cost is one tail check per read. I also update the comment above the per-read check. A test should have a peer send the reply plus two zero bytes, pause, then send the last two. It should check that ConnectAndSendData returns the original payload without waiting for the socket to close.